Importing a takeoff template can crash with a null reference when a component depends on another item. If the entity processor fails to create that component, the import fails outright. It should skip the missing component cleanly, as the existing null check already intends, and not abort.

In the import loop, a dependent component is built by calling `instance.ActiveProject.EntityProcessor.CreateComponent(addedItem, dependItem.Value)`. The code then assigns `com.EntityHelper` a new `TakeoffComponentHelper` straight away, and only after that checks `if (null != com)`. When `CreateComponent` returns null, the assignment dereferences null and throws. That makes the guard below it useless. Everything else in the block, such as setting `Quantity1.Formula`, `UpdateUOM` and `Quantity2.Formula`, already sits inside the guard.

The simplest fix is to move the helper assignment inside the null check, so it runs only when a component exists. I don't want to throw or log here, because the existing guard shows that silently skipping a null component is the intended behaviour. Order within the block still matters: the helper should be set before the quantity formulas are touched, in case they rely on it. A test should make `CreateComponent` return null for a dependent item and check that the import runs to the end without an exception. A second test should check that a non-null component still gets its `EntityHelper` and formulas.